The same sign-in sequence is copied into three test classes: start the server, point the account at its lobby port, run the character login and wait for the player. Each test should sign in through one shared step, so a fix to the sequence happens in one place.

IntoDungeon in FieldObjectTests2 starts with the same steps as SignIn in BattleTests and QuestTests. Each one creates a fresh scene, loads the tables and starts the test server. Each sets UserAccount.USN to "1", LobbyIP to "127.0.0.1" and LobbyPORT to server.Port + 1. Each then calls REQ_CharacterLogin, hands the data to PlayerHeros.InitializePlayer, and uses RunUntil to spin until the loaded flag is set. After that, each class registers its own scenes. That part really does differ per class, so it stays where it is.

The natural home for the shared part is TestServer. It already owns StartServer, LoadTables and RunUntil. I will add one public static method there that runs the whole sequence and returns the server. BattleTests and FieldObjectTests2 assign its result to a local. QuestTests stores it in s_server, since it keeps the server in a static field.

I am not passing a port or a USN as parameters, because every caller uses identical values. The scene registrations come after sign-in in all three classes, so the order of setup does not change.

The existing battle, quest and dungeon tests are enough to check this. They should pass unchanged, because they exercise the exact same login path as before.